Sorting specifications by a column name is broken. The ordering calls a PropertyDescriptor for each object, which a database query provider probably cannot translate to SQL. An unknown column name leaves the descriptor null, so the query fails when it runs. Sorting by a known column should translate to a plain property ordering. An unknown column should leave the results unordered instead of throwing.

Today each Filter/FilterByCriteria method looks the column up case-insensitively with TypeDescriptor.GetProperties(...).Find(sortBy, true). It then passes i => prop.GetValue(i) to ApplyOrderBy or ApplyOrderByDescending. That lambda captures the descriptor and calls it on each object. EF-style providers likely cannot translate that, so sorting either fails or falls back to memory. When Find returns null, the captured prop is null, and GetValue throws only once the query executes.

I'll add a protected static helper on the base specification. It takes the PropertyDescriptor and builds i => Convert(i.Prop, Object) from Expression.Parameter and Expression.Property using the descriptor's Name. The boxing Convert is the same shape the compiler emits for an Expression<Func<T, object>>, so providers already handle it. A null descriptor returns null, which leaves OrderBy unset and the results unordered. Every spec that sorts this way (PrintStation, OrderHeader, CartType, Zone, and probably others) must switch to the helper, and its comments need updating. Tests should pin the expression text, for example "i => Convert(i.Status, Object)", and a null OrderBy for an unknown column.